The TdCloud view model no longer lines up with the APIs it calls, so the project probably does not build. It creates `TdCloudItemViewModel` entries with a named argument the constructor no longer accepts. It also opens the cloud import progress display with too few arguments. Other view models have the same kind of stale call. The calls need to match the current signatures so the app builds and the TdCloud lists and import progress work as before.

Today `TdCloudViewModel` builds its lists in two ways. The "mine" loader passes `isMine: true` when it creates each `TdCloudItemViewModel` for tracks and routes. The search path passes no flag at all. The constructor's parameter is now called `isOwn`, so the named argument `isMine` no longer binds. I rename it to `isOwn: true`. For search results I pass `isOwn: false` explicitly rather than leaning on a default. That keeps the call valid if the parameter has no default, and it states plainly that searched items are not the user's own. The import step calls `progress.Open(text, 0, items.Count)` with only a minimum and maximum. Elsewhere, Open is called with a fourth value before the key, as in `Open(text, 0, 1, 0, ...)`, so I add a starting value of 0. That matches the shape the other callers use, and the bar starts empty before the loop increments it.

The same drift from renames shows up in other view models. There, `deleteAssociated` becomes `deleteAttachments`, `preview` becomes `isPreview`, `source` becomes `instanceName`, and the search-type enum members now use `TypeAnCategory`. Those files need matching fixes. Behaviour should not change beyond compiling. A useful check is that the "mine" lists mark every item as own and search results mark none. The import progress should also open at 0 of `items.Count`.